The grid-rendering and data-access classes in the priroren namespace have meaningless names (solriDor, belteVia, telvaRa, solriDor_v2, solriDor_v21). Their doc comments repeat those names, so nobody can tell what the classes do. They should get descriptive names that say their purpose, keeping current behaviour unchanged.

In this file, the partial class belteVia renders HTML data tables. Its query method builds a telvaRa, takes its Connection for a SqlCommand and runs mySql. Its summary calls it solriDor, which is another opaque name. The whole family is like this. The paging grid is solriDor, with variants solriDor_v2 and solriDor_v21. The near-duplicate copy of it is belteVia, and the database wrapper is telvaRa. Because of the names, the code is hard to read. The larkADB comment hints that telvaRa is a database access class. I'll rename them to DataGridPager, DataGridPagerCopy, DataGridPager_v2, DataGridPager_v21 and DataAccess, and fix the summaries to match.

A partial class must keep the same name in every file, so each belteVia partial has to become DataGridPagerCopy at the same time. The same goes for every solriDor partial and every telvaRa reference, including larkADB's base class and the local variable TelvaRa. No logic changes. Callers outside these files, such as pages or markup, probably still use the old names and need a search. The test is that the solution builds and the grids render exactly as before.